The repository that sums hours and kilometres per order filters salary codes (Lonnsart) by their unit column, Enhet, using a salary-code unit enum that does not belong to the data-access layer. The DAL should describe its own column values with its own enums, in line with the other repositories being moved off shared or mismatched status and unit types. Hours and kilometre totals must keep matching exactly the same salary codes as today, since they feed order cost and time reporting.

Today the two hour-summing queries read HoursAndCostsInfoView joined to Lonnsart. They keep rows whose Lonnsart.Enhet equals the integer of SalaryCodeUnit.Hour and whose HoursType is below 4, the first optionally narrowed by IdLonn and IdAns. The kilometre query passes the integer of SalaryCodeUnit.KM as a parameter against the same column. The only coupling to that enum is the cast to int, so the SQL depends on the numbers alone, not on the type.

I want these filters to use the DAL's units-of-measure enum, the Time and Kilometers members, through a NorbeVio.Dal.Enums using directive. That matches the other repositories, which are dropping EntityStatus and Core enums for DAL enums that describe one column each, such as the favourite-item status. The risk is a silent change in behaviour. If Time or Kilometers has a different integer value from Hour or KM, the totals quietly drop to zero or pick up the wrong codes, and nothing fails at compile time. So I need to check that the values line up before swapping, and check whether any other callers still use SalaryCodeUnit.

The HoursType bound, the optional filters and the parameterised kilometre query stay as they are. A test should insert Lonnsart rows with the hour unit and with the kilometre unit and check three things. The hour methods count only hour-unit codes with HoursType under 4. The kilometre method counts only the kilometre unit. With salaryCodeId or employeeId set to zero, that filter is skipped.